This datasource file has small bits of code noise: a using directive that isn't needed, redundant casts in the page-count calculation, and a string.Format call with no arguments on the "No response data found." warning. Tidy these up so the code reads cleanly, with no change in behavior.

Right now the file imports System.Linq.Expressions, though probably nothing in it builds expression trees; I still want to confirm that before dropping the import. When aLeadsCount is greater than 50, the page calculation casts to float twice and then casts to double before calling Math.Ceiling. Math.Ceiling takes a double, and a float passed to it widens implicitly, so those extra casts add nothing. Likewise, string.Format with a fixed message and no arguments just returns the same text, so passing the literal straight to FireLogEvent is clearer.

The result has to stay identical. The division still happens in float, because aLeadsCount is cast before dividing by 50, so integer truncation does not creep in. The ceiling is then cast to int for _totalpagenumber as before. A test should check that counts of 51, 100 and 101 give 2, 2 and 3 pages, and that the warning text is unchanged.